The PageDesigner controls still import many namespaces they no longer use. One HTML control also reads its style attribute template through the HTMLDataBindControl type instead of through itself. The code should build cleanly against the current PortalBuilder assemblies, without those leftover dependencies and couplings.

This file opens with using directives for Microsoft.mshtml, PortalBuilder.Base.Exception, PortalBuilder.ExceptionHandler and PortalBuilder.Base.Resourcer. The HTML-generating method wraps the collected style declarations by calling String.Format on HTMLDataBindControl.style. The comment above that call says the template comes from HTMLDataBindControl. Reaching the template through the type name ties this control to that class's static member. Reading it as this.style lets the instance resolve the template through its own inheritance chain. Because the code is read through an instance, the style member has to be reachable as an instance or inherited member. I should check how it is declared before I switch the call.

Dropping the dead usings only helps if nothing in the file still resolves through those namespaces. The compiler will tell me if something does. The same cleanup runs across the sibling controls, builders and factories. The factory calls in ucTabDataGroup need oXFactory<IDialogContent, IDEDialogBuilder> once their old static path is gone. HTMLControlBuilder now refers to HTMLControl without the namespace prefix. A test should pin down that the generated div markup, with its UMID and style attribute, stays the same.